The mirror view hard-codes the shot limit as a literal 6 in two places: the check that refuses a new capture when the mirror is full, and the "/6" in the on-screen count caption. A comment is all that keeps them matched to each other and to the mirror's real storage limit. If that limit changes, the view would block captures at the wrong count or show a wrong total. Both places should follow the mirror's own capacity. While touching this file, the noisy explicit boolean casts on Unity object checks should also be tidied so the null and alive checks read plainly.

Right now the capture path in the update loop refuses a new shot when `Mirror.Shots(mirror).Count >= 6`. It then shows `$vm_mirror_full` and plays the shatter clip. Separately, the caption builder writes `Count + "/" + 6` into `m_count`. The only thing tying the two together is a comment saying the limit "matches the /6 shown in the count caption". The number is also repeated here rather than taken from wherever the mirror decides how many shots it keeps. So three things must agree by hand, and nothing enforces it.

The fix is to read the limit from the mirror side in both places. I'll use `Mirror.Capacity`. That value probably already exists on the `Mirror` class, since nothing else is being edited alongside this, but I still need to confirm it is the value the storage code actually trims or limits against. Otherwise I'd just be moving the magic number. A local constant in this view would remove the duplication between the check and the caption. It would still leave the view out of step with storage, so pointing at the mirror is the better option. The comment then only needs to say the caption shows the same limit.

The comparison stays `>=`. The mirror counts as full once it holds exactly the capacity, which matches the previous behaviour at 6. If the stored list can ever grow past capacity, for example from saved data written under a larger limit, `>=` still blocks further captures, and the caption would then show a count above the total. That edge case existed before and is not changed here.

The second part is cosmetic. Many checks cast Unity objects with `(bool)`: the player `p`, `Hud.instance`, `GameCamera.instance`, `m_raw`, `m_canvas`, `m_mistTex`, renderers in `m_hidden`, the sound `c` and `m_audio`. Unity objects already convert to bool implicitly, and that conversion treats destroyed objects as false. Writing `!p` or `if (Hud.instance)` therefore goes through the same operator as the explicit cast. The "alive" semantics are unchanged. That matters most in `Exit` and in the renderer-restore loop, where objects may already be destroyed when we get there. I do need to make sure every one of these is a `UnityEngine.Object` and not a plain C# reference, or the implicit conversion won't compile. `Assets.Sound` probably returns an `AudioClip`, which should be fine. Compound conditions like `GameCamera.instance && m_camDistance > 0f` and `c && m_audio` rely on the same operator and keep their meaning. I'm deliberately not switching to `?.`, because it would change how destroyed objects are treated.

Nothing else in the view should need to change. The RPC handler's self-skip check and `CanUse` keep their logic and only lose the cast. The exit-before-busy ordering in the update loop also stays as it is.

For testing, I want to pin down that with `Mirror.Capacity` shots stored, pressing Attack off cooldown gives the full message and the shatter sound and adds no shot. With one fewer, the capture goes ahead. The caption should read "count/capacity" using the same value. If capacity is temporarily set to something other than 6, both the block and the caption should follow it. A quick regression pass should also check that entering and leaving the view still hides and restores the HUD and camera distance, and that death or opening a menu still exits cleanly.